The first-frame defence buff check in BattleParam reports a defence power-up when a guard-style ability's value is above 1. Above 1 actually means more damage is taken. So the check fires for debuffs and misses real guard buffs. It should agree with the regular defence power-up check, where a damage-taken rate below 1 counts as the buff.

Right now isAbilityDefencePowerUp_First returns true if _AbilityDefenceValue is below 1. It also returns true if any of the _guard fields on _abilityHitNormalData, _abilityHitNormalPlusData or _abilityGuardUpData is above 1. Its own comment says it differs from isAbilityDefencePowerUp on purpose. But _AbilityDefenceValue in the same expression already treats below 1 as the buff. The _guard values are probably damage-taken multipliers too, so the "above 1" test is backwards. The likely result is that the first-frame defence-up effect or icon shows for the wrong cases.

I'll flip the three _guard comparisons to < 1 and update the comment so it no longer claims the opposite convention. I'll leave out the values exactly 1, since those are neutral. That is the easier option compared with reworking isAbilityDefencePowerUp or sharing one helper. I should still check that isAbilityDefencePowerUp really uses below 1 for these same fields. A test should cover three cases: a _guard of 0.8 alone returns true, 1.2 alone returns false, and all values at 1 return false.